When an hour record has been deleted but the deletion hasn't synced yet, the sign-off screen still offers sign-off. Only pending hour updates currently block it. Pending deletions should block sign-off too, so a crew member can't sign off hours the server hasn't caught up with.

The view model checks `_realtimeService.GetOutboundMessages()` for queued hour-record messages and sets `IsSignOffNotAvailableTextVisible` when validation is `NotReady` or anything is pending. The predicate compares `x.Type` with "HourRecordUpdated" twice. That duplicate is almost certainly a copy slip: the second comparison should catch the deleted case. As things stand, a queued deletion never counts as pending, so the "not available" text stays hidden while a deletion is still outbound. I'll change the second comparison to "HourRecordDeleted". The exact string the sync layer uses for deletions still needs a look. I'm not switching to a broader prefix match like "HourRecord*", because that could pull in message types that shouldn't block sign-off.

While I'm in the file I'll drop the unused `PriteTec.Core.Extensions` using, as the same cleanup is happening in sibling files. A test should queue only a deletion message and assert the text is visible. A second test should queue only an update, and a third should queue neither, with validation not `NotReady`, and assert the text is hidden.